When players report problems through the feedback form, nobody can see what the client was logging just before things went wrong. Players should be able to submit their recent client log from the feedback panel, so that bug reports arrive with useful context instead of only a text description.

GameMain builds its managers by touching each Instance in the managers array, which runs Initialize and binds messages. On teardown it destroys them again in roughly reverse order, then clears LPersistentData and disconnects the Networker. The new log recorder hooks Application.logMessageReceived in its Initialize, so it has to be created the same way. I put it first in the array so that it starts capturing before UIManager, TextManager and the rest start up, and any log they emit during startup is included. On shutdown I destroy it after UIManager, as the last of the managers shown, so that its Uninitialize unhooks the callback and no stale handler stays attached across a restart.

The recorder keeps a bounded queue of 50 entries, and the confirm panel shows how many entries it holds. A test should log a message, open the feedback panel, click Log, check that the confirm text shows the current entry count, confirm, and assert that the sent U2GS_ReportLog content ends with that "[Log]" entry.